The HTTP parsing code for both server requests and client responses is cluttered. It uses temporary variables that exist only to be returned on the next line, and it gives a misleading name to a boolean that checks whether a Content-Length header is present. I want this cleaned up for readability, with behaviour unchanged.

In the server-side request parser, ParseFirstLine builds a FirstLineInfo into a local `info` and then returns it. VerifyHeader does the same with a `result` HttpRequest. Further down, the result of `_lastRequest.Headers.Exists("Content-Length")` is stored in `contentLength`, which reads like a length when it is really a yes/no flag, and the actual length is parsed into `_payloadLengthToWaitFor` right after it. I'll return the constructed objects directly and rename the flag to `hasContentLength` so the condition reads correctly.

The client response parser has the same patterns, so I'll apply the same edits there to keep both sides consistent. While I'm in there I'll also drop a redundant `contents` alias of `headerString` and tidy small spots in the header writer, connection code and server factory. Nothing about parsing changes. The Content-Length validation (GetInt failing or a negative value) stays as it is. Existing parsing tests should pass untouched, so it's worth checking that a request with a body and a malformed Content-Length still behave as before.